In AssignToReport, the local variable holding the newly created inner print adapter is called "serporter". The name is unclear and says nothing about what the variable holds, so the method is harder to read than it should be. It should be renamed to describe what it is: the inner adapter created for one report. Behaviour must not change. Event subscriptions, the weak Disposed handler and the report assignment all stay exactly as they are.

AssignToReport creates an InnerSchedulerPrintAdapter from the scheduler and this element, passes it to SubscribeSchedulerAdapterEvents, and attaches a WeakEventHandler to its Disposed event so the handlers are unsubscribed without the inner adapter keeping this element alive. It then sets report.SchedulerAdapter to it. The local variable is named "serporter", which is unclear and doesn't match its type or the comments, which already call it "the inner adapter". I'll rename it to innerAdapter, which matches those comments. Related cleanup is renaming other vague locals in this area (temp, current2, r2, height2/width2) to meaningful names.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The lambdas in the weak handler refer to sender and o, not to the local, so they need no edits. Only the four uses change: the construction, the subscribe call, the Disposed attachment and the report assignment. I must make sure every use is renamed and the new name doesn't clash with the adapter parameter names in SubscribeSchedulerAdapterEvents and UnsubscribeSchedulerAdapterEvents. Those are separate scopes, so there is no clash. There is no behavioural change to pin down with a new test. Existing tests that assign the adapter to reports and dispose them should keep passing unchanged, and a successful compile confirms the rename is complete.